The character stats panel's attack-rate percentage is sometimes off by one. The combined character and item rate is meant to be rounded to the nearest percent, but values that fall between whole percents are cut down instead. I want the shown percentage rounded properly. The panel also has to keep building now that the entity type enum and graphics types are being moved around the project.

The attack-rate bonus text takes _character.Stats.AttackRate plus player.Inventory.InventoryStats.AttackRate, divides by 25, passes that to Math.Round, and subtracts 100. These rates are probably integers, so the division by 25 is integer division. It truncates before Math.Round ever runs, which makes the rounding do nothing. The comment's example of 2750 divides evenly and gives 10%. But a combined rate of 2740 is 109.6 and should show 10%, and truncation shows 9%. Dividing by 25f makes the quotient fractional so Math.Round can act on it. That is the smallest fix, and the comment's formula can stay as it is. A test should check that 2750 still gives 10%, that 2740 gives 10% rather than 9%, and that 2760 gives 10%.

The other edits are housekeeping for the wider reshuffle. The local-player check compares _character.EntityType against Enums.EntityType.Player. The entity type enum now appears to live under Const, so that reference becomes Const.EntityType.Player. The Fenmevan.Graphics using probably no longer serves this file after the move, so I drop it. I still need to check that the build picks up nothing else from that namespace.